The "add" click handlers and their button variables are spelled one way across the pages. The add icon image file they load is spelled another way. Searching for one spelling misses the other, which makes the add actions harder to trace. The add handler and its app bar button should use the icon's spelling on every page, including comments that mention the handler. Nothing the user sees should change.

Every page that has an add action builds an ApplicationBarIconButton in code, sets its text to AppResources.добавить and hooks its Click to a method named Dobavit. Several of these buttons load "/Images/Dobabit.png", so the handler and the asset already disagree on spelling. On this page the button variable is AppBarDobavit and the handler is Dobavit. The handler takes the chosen colleague's name from the picker. I want the handler, its button variable where the name carries it, and every Click subscription to follow the icon's spelling. Renaming the image would also bring them into line, but it touches resource paths and packaging. Renaming identifiers is purely a code-level change.

The handlers are private or page-level instance methods, so each rename stays within its own page. The method and its subscription must change together on each page, or the build breaks. One page has a comment describing the sentinel end-date string written by the add handler, and that comment needs the new name too. I still need to check the XAML and any other pages for Click attributes or references that use the old name. The compiler would not catch a stale reference in markup. Behaviour should not change. A check should confirm the project builds and that each add button still runs its old action: navigating, saving, or prompting as before.